In the Aid02 page's lead (transformation) layout, clearing a lead blanks only its transformed row. The same lead's Q, R and S values stay in aid02_test_PartTwo, so old readings survive a clear. Also, when the duration combo shows just one lead, Compare should still run even though the rows don't come in whole blocks of 12. Both behaviours need to hold and be covered by the page tests.

Today a save-after-clear in the lead layout uses duration_code as the lead code and writes blanks only through db_aid02_test_PartTwo_transformation.update. PartTwo's Q_duration, R_duration and S_duration rows keep that lead's column, so a record_line=0 query for lead05v<>'' can still find data after the clear. My fix also updates PartTwo for each of the three QRS codes. It blanks only the column whose leadNNv name matches duration_code and passes every other column through as the unchanged marker. Blanking the whole row would wipe leads the user never touched. The completeness check walks dv2 in steps of 12 and assumes whole blocks. With only lead05v selected, the last block is short, so that walk has to stop at the final row. The part-one check casts cells straight to string, which probably fails on DBNull, so I read them through DBfunc.DBNull_str.

In the existing clear test, I assert that lead05v at record_line 0 in PartTwo is empty after the lead-layout save and clear, next to the transformation check. In the lead05v test, after the "55" asserts, I call DeclareCts() and set comboDurationCode to lead05v. Then I call onCompare and assert IsDataVisible is false afterwards. That covers the 17-row case with a partial block.